The RenderImageScript partial class is full of redundant explicit casts: GameObject casts around Instantiate, Behaviour and Component casts on lights and renderers, object casts in print calls, and float casts in SetFloat calls. They add noise and make the rendering flow harder to read. The code should be cleaned of them without changing behaviour.

In this file, the hair projection camera is cloned with Instantiate on theCam2D.gameObject, and the result is cast to GameObject. The generic Instantiate overload already returns the same type as its argument, so passing a GameObject gives back a GameObject and the cast does nothing. I'm dropping the cast and keeping var, so tmpCam2Dgo still has the type GameObject. The following GetComponent<Camera>() call, the SetParent call and the localPosition setup keep working unchanged.

The same cleanup runs through the other parts of the partial class. The Behaviour casts on lights and cameras go, since enabled is reachable directly. The Component casts before GetComponent go too. The object casts inside print and RuntimeServices.op_Addition arguments go, and so do the float casts in SetFloat. For SetFloat, dirR, dirG and dirB should already hold floats, but I still need to confirm that, so overload resolution stays the same. Since nothing should change at runtime, I'll check the result by compiling and running a capture once, confirming the temporary 2D camera is still created and placed.